Every time the main menu starts, all saved player progress is erased. Levels unlocked in earlier sessions and high scores are lost, and only level 1 is left unlocked. Returning to the menu should keep earlier unlocks and scores while still making sure level 1 is unlocked and selected.

Right now `Start` in `live_manue` calls `PlayerPrefs.DeleteAll()` and then sets `LockedLevel1` to 1 before `PlayerPrefs.Save()`. That call wipes every saved key, not only the unlock flags, so a player who reached level 3 and came back to the menu is pushed back to level 1 alone. High scores are probably stored in `PlayerPrefs` too and would be lost the same way. A more selective reset could clear just the level keys, but there is no reason to reset anything on menu start. So I'll drop the wipe entirely and keep the unconditional write of `LockedLevel1`. It is harmless when the key is already 1, and it covers a fresh install. I'll also update the comment so it says earlier unlocks and scores are kept.

The test setup already seeds `LockedLevel3` from a "previous session", and its comment says Start wipes it. Both the comment and the assertion need to flip. The renamed test should check that `LockedLevel3` stays 1, `LockedLevel1` is 1, `ISlevel` is 1, and `selectedImage` is `imagearray[1]`. That way the test pins down both the preserved unlock and the unchanged default selection.